In this view controller, the MIDI note helper is called `go` and the `DidRotate` override names its parameter `c`. Neither name says what it holds or does. The names should describe their purpose so the note-sending path reads clearly, without changing any behaviour.

Today `NoteOn` picks code 0x80 when velocity is 0 and 0x90 otherwise, then calls the private `go`. `NoteOff` calls `go` with 0x80 and velocity 0. `go` itself forces code to 0x80 again when velocity is 0. The name `go` hides that all note traffic funnels through this one method. The `DidRotate` parameter `c` is just as opaque, so I'm renaming it to `fromInterfaceOrientation`, matching what the value represents. Related files are getting the same treatment for their throwaway locals (t, t1, t2, sgroup1), so this fits that pass.

I'm choosing `SendNote` because the method is private, so only the two call sites in `NoteOn` and `NoteOff` need updating. I'll still search for any reflection or string use of `go` to be sure. Renaming a parameter on an override doesn't change how the method is dispatched. The `NoInlining` attributes and the velocity-0 handling stay as they are. Tests should confirm the same bytes go out as before: NoteOn with velocity 0 and NoteOff both send 0x80, and NoteOn with non-zero velocity sends 0x90.